The menu manager does not compile because its screen checks compare against a "nothing shown" value of the Screens flag enum under a name the enum does not define. The project needs to build again with unchanged menu show and hide behaviour.

In the loop over menu keys, MenuManager tests whether a menu's bit is set in menuMask with (menuMask & (Screens)key) != Screens.Nothing. It does this twice: once to move an existing menu to BASEPOS, and once before instantiating a menu from dMenuPrefabs. Screens has no member Nothing. Its empty, all-bits-clear member is probably named Empty, though I still need to confirm that it has the value zero.

The least risky fix is to compare against Screens.Empty in both places. I could add a Nothing alias to the enum instead, but that duplicates a member for a single caller. Comparing against a cast zero would also work but reads worse. The masking logic stays exactly as it is, so the IngameHUD and MainMenu fallback branch is unaffected. I should search for any other Screens.Nothing uses. A test should confirm that a mask with several bits shows each of those menus and that a clear bit hides or skips its menu.